The local variable in GetUnderlineInfo that holds the underscore glyph's character info is named inderSize. That name is a misspelling and also misleading, because it holds a full CharacterInfo and not a size. Rename it so the method reads clearly, with underline math left unchanged.

GetUnderlineInfo asks the font for the CharacterInfo of the '_' glyph at underlineSize. From it, it sets yMin to half of minY minus glyphHeight, and lineWidth to half of glyphHeight. The local holding that info is called inderSize. It reads like a typo for "underSize" and suggests a scalar size, when it is really the whole glyph record for the underscore. Anyone reading the two formulas has to stop and work out what inderSize refers to.

I'm renaming it to underscoreInfo, which says what it is: the info for the underscore character. The variable is local, so nothing outside the method depends on the name, and no callers or other files need touching. The expressions for yMin and lineWidth keep exactly the same operands and factors, so the output values don't change. No new test is needed. Any existing test on underline placement should still pass with identical yMin and lineWidth for the same font and size.